The network receive buffer size of 1024 bytes is hard-coded in several places: the receive loop and the Buffer class each carry their own copy. These copies can drift apart and silently break message handling. Define the size once, and use that single value everywhere. While there, tidy up needless temporaries.

Right now manageNetworkInputs allocates a 1024-byte array and passes a separate local bufferSize of 1024 to NetworkTransport.Receive. Buffer's constructor independently allocates its own 1024-byte array, and writes past its end throw. Nothing ties the two numbers together. If someone raises one and forgets the other, a message that fits the receive buffer could overflow the Buffer it is decoded into, or the reverse. So I'll route both through a shared Constants.BUFFER_SIZE. I'll pass that same constant directly to Receive instead of keeping a local bufferSize, so the length argument can't disagree with the array length. The comments about oversized messages need updating to name the constant rather than the literal.

This is a behaviour-neutral refactor as long as BUFFER_SIZE stays 1024. In decode, the throwaway `dat` variable can go, casting readInt straight to PacketCode. I'll make the same kind of cleanup elsewhere: the unused VolumeTerrain local, the redundant Vector2 copies in Vertex and TerrainVertex, and single-use contour temporaries. A test should check that a Buffer created with the default constructor and the receive array have equal length. It should also check that writing exactly BUFFER_SIZE bytes succeeds and writing one more throws.